The code that copies default constraints uses a bare literal 1 for the key meaning "unknown", both for license types and for milestones. Readers cannot tell what that 1 stands for, and the two places could drift apart. The sentinel should be expressed by a name so the intent is clear wherever it is used.

This method loads the constraints whose license type is ours and whose milestone is 1. It copies each one and stamps the copy with license type key 1, because a milestone's constraints live under license type 1 and their milestone names the license type. The matching method in the license type file does the reverse: it loads constraints stored under license type 1 and milestone 1 and stamps each copy with milestone 1. In every one of these places, 1 means the "unknown" row. I replace the literal with the named values that already exist, ProcessState.Unknown (cast to int) for milestones and BusinessLicense.LicenseType.Unknown for license types. That keeps both methods tied to the same definitions, so it beats adding a local constant.

Before relying on this, I need to confirm that both Unknown values actually equal 1. Otherwise the queries and stored keys change meaning and existing rows stop matching. I also need to check that LicenseType.Unknown can be assigned to LicenseTypeKey without a cast. Behaviour should not change, so a test should load defaults for a known license type and a known milestone and check that the copied constraints carry the same keys as before.